The building test in the Medieval game tests equips the hammer by calling the equipment component directly. That skips the path a player uses: putting an inventory item on the local toolbar and pressing its number key. Because of this, a break in picking up a tool from the toolbar would go unnoticed. The test should put the hammer on the toolbar, select it with its key, and check that the builder tool behavior is active before it swings. It should still confirm that the placer stays inactive and that build integrity goes up.

Right now the test taps D1 to leave the placer and asserts that `placer.IsActive` is false. After walking up to the construction it builds the hammer with `Give`, hands it straight to `MyEntityEquipmentComponent.EquipItem`, waits a frame, and fires the primary action through `MyCharacterHandItemsComponent`. So integrity only rises because of that direct call, and the toolbar never takes part. I want the hammer to arrive the way a player would get it.

My plan is to add the given hammer to `MyLocalToolbar.Current` with `MyToolbarHelper.AddItemToToolbar` and assert that this succeeds. It probably lands in the slot right after the one D1 uses, so I tap D2 in place of D1. That one key press should both drop the placer and pick up the hammer, which is why the `placer.IsActive` assertion stays as it is. I will probably also have to check that the helper really fills the next free slot, and that a slot's key press leads to equipping the item. Those may need changes in other files.

The equip now happens before the walk, not just before the swing, so the direct `EquipItem` call and its extra frame go away. To be sure the key actually took effect, I assert that `handItems.GetBehavior<MyBuilderToolBehavior>()` is not null before firing. That gives a clear failure if toolbar selection breaks, instead of a confusing integrity check. `WalkUpTo` gets one more frame after `LookAt`, so the view has settled before any assertion or action depends on it.